Which gas pumps get a refuel point at raid start is a hard-coded coin flip, about half of them, and players cannot change it. Some want every pump usable, others want refuelling to be rare. The odds should be a percentage in the mod's BepInEx config, defaulting to the current behaviour. The tests should be able to pin it to 0 or 100 so spawning becomes deterministic and checkable.

Today the raid-start patch loops over MapGasPumps and skips a pump when UnityEngine.Random.RandomRange(0, 10) < 5, which is a fixed 50% chance. I'll bind a float entry in the plugin's Awake through Config.Bind under "General" as "Active Fuel Pump Chance", with a default of 50 so nothing changes for existing users. The patch then skips a pump when RandomRange(0, 100) >= the configured value. I'm keeping the value as a percent rather than a 0–1 fraction because that reads naturally in a cfg file. The bounds work out: with integer draws from 0 to 99, a value of 0 always skips and 100 never skips. Values above 100 behave like 100, and negative values behave like 0. Fractional values are probably fine too, since the draw is compared directly against the float.

The tests gain a lot from this. The existing Customs test could only check that spawned points were somewhere among the positions above the pumps. Now the test constructor writes a cfg with the chance set to 100 before the plugin is added, which means every pump spawns. That lets the test assert the exact sequence of positions. A new Shoreline test sets the value to 0 and expects no points. It then sets it to 100 and expects 3 points, which double to 6 as the companions spawn. The config directory has to be created first so the write doesn't fail.